Switching the FRAP wizard page from the alternate layout back to the default one leaves the old labels and arrows behind, so controls pile up and overlap each time the layout is toggled. Also, in the alternate layout the "2.1 Zoom In" and "2.3 ROI-Configuration" sub-step labels can stay hidden. Toggling should show exactly one clean set of controls, with those two steps visible.

The alternate-layout branch sets fixed text and positions on controls such as lmsLabel3 and lmsLabel5, but it never sets their visibility. If the designer layout hides them, which probably depends on the resonant-scanner check that drives the sub-step numbering, they stay hidden. I will set Visible to true on both labels in that branch. The default-layout branch rebuilds the page by calling InitializeComponent again, and that method creates new instances of every label and arrow and adds them to the form. The previous instances are never removed, so each round trip leaves orphaned controls stacked under the new ones.

I want to keep the existing approach of re-running the designer method, because it re-reads the resonant-scanner state and renumbers the steps. Restoring each property by hand would copy that logic. Before the call, I will dispose the old lmsLabel1, lmsLabel2, lmsLabelMethod, lmsLabel3 to lmsLabel8 and arrowControl1, 2 and 4. Disposing removes each control from its parent and frees its handle. Controls.Clear() would drop them but leak the handles. The list has to match every control that InitializeComponent creates. Any other control it creates still needs a check, or it will keep duplicating. A test should toggle the layouts several times and assert that the control count stays constant and that lmsLabel3 and lmsLabel5 are visible in the alternate layout.